In the TurtleSquad setup loop over m_squad.Units, every property read from a squad member goes through a redundant cast to Turtle, even though the loop variable is already typed as Turtle. This clutters the code and hides the real intent. Squad behaviour must stay exactly the same.

The loop already declares its variable as Turtle, yet each of the four assignments (m_speed, m_timeToCloseDoor, m_canBackToDefense, m_stopToShoot) casts it again with ((Turtle)unit) before reading TurtleMono. The cast does nothing. When the element type is already Turtle, the explicit cast is an identity conversion. It only adds noise, and it makes the reader wonder whether Units holds some broader type. Dropping the casts and reading unit.TurtleMono directly gives the same values. I am deliberately not restructuring the loop. Each iteration overwrites the same fields, so the last unit wins, and that behaviour stays as it is.

The foreach declaration with an explicit Turtle type casts each element when Units has a wider element type. That means behaviour is unchanged in both cases. The speed formula keeps its TurtleSpeedupPercent scaling. No new test should be needed, but an existing squad setup test, if there is one, should still show the same speed and door timing values.